Several generated data-contract classes answer an attribute lookup for a field with an `XmlAttributeAttribute`, but they key that answer on an element-style enum member. In this file that member is `System_Xml_Serialization_XmlElementAttribute`. The lookup name does not say what comes back, so callers that ask for the XML-attribute form of a field get nothing, and the naming is misleading. The lookup should be keyed on the XML-attribute name.

In this file, the attribute lookup switches on `fieldId % 10`, then on the exact field id: 15198424, 13046668 and 2631508. For each of those fields, asking for `XmlManagedMsg.AttributeEnum.System_Xml_Serialization_XmlElementAttribute` returns a new `System.Xml.Serialization.XmlAttributeAttribute`, and asking for `System_Runtime_Serialization_DataMemberAttribute` returns an `IMWSDataMember`. The first key promises an element but returns an attribute. The same mismatch appears in other generated classes under other spellings: `XmlElementAttribute`, `XML_ELEMENT`, and `XmlType` in one place. I'm changing only the case label to `XmlAttribute` so it agrees with the object returned.

The returned object, the data-member case and the field-id dispatch all stay as they are. I'm not changing the return to an `XmlElementAttribute`, because the comments elsewhere say the properties are declared as XML attributes, so the returned type is the correct half. `XmlAttribute` has to exist on `XmlManagedMsg.AttributeEnum`, which probably needs a look. Any caller that still passes the old element key for these fields will now fall through to the default and get null, so those callers need checking too.

A test should check three things for each of these field ids. Requesting `XmlAttribute` should yield an `XmlAttributeAttribute`. Requesting the data-member key should still yield an `IMWSDataMember`. Requesting the old element key should now return null.